The test helper cannot start the game directly on a scene that was already played, because EngineHost.StartGame trips over leftover objects. So it first loads a throwaway empty scene and waits. Now that this is fixed, the test launch should simply start the loading scene.

Today the Game helper registers an "Empty" scene in its setup. Its private Launch first calls SceneManager.LoadScene("Empty"), waits 0.02 seconds, and only then calls EngineHost.StartGame("Loading"). The comment says why. StartGame fails on the objects of a scene already played, because it meets children of a root it has just destroyed. If StartGame now handles that teardown itself, the detour through an empty scene is dead weight. It adds a scene registration, an extra load and a wait that only blurs what each test sets up.

I will remove the "Empty" registration and the Launch method. The first-start helper and Relaunch will each call EngineHost.StartGame("Loading") directly, and Relaunch keeps its 9.5-second wait for the menu. This depends on the engine-side fix really being in place, which I still need to confirm. A test should pin down that Relaunch, run right after a full play-through, reaches the menu without errors from destroyed children.